When no node is focused in the plan tree, handlers in this kanban form crash with a NullReferenceException. This happens, for example, when the tree is empty or nothing is selected. These handlers read the plan id from treeList1's focused node. They should handle "no selection" the same way they already handle a node without an id, so the form keeps working instead of throwing.

Three places in this file start with gkb_a_id = -1. Each then checks GlobalManager.IsObjectNullOrEmpty(treeList1.FocusedNode.GetValue(colgkb_a_id_8)) and parses the value only when that check passes. The null/empty check guards the value but not the node. If FocusedNode itself is null, the GetValue call throws before the fallback can apply. One comment already says that a node with no id leaves gkb_a_id at -1, that the plan query then returns no rows, and that the handler stops with a warning. A missing node should follow that same path.

The smallest fix is to put treeList1.FocusedNode != null in front of the existing condition. The && short-circuit then skips GetValue and the parse, and gkb_a_id stays -1. I prefer this to an early return with its own message. The -1 path is already the established no-id behaviour here, and reusing it keeps the three handlers consistent. Probably similar handlers in related forms need the same guard; those that call PInt directly may need an explicit early warning instead. A test should invoke each handler with an empty tree or a cleared focus, and check that no exception occurs and the handler behaves as it does for a node without an id.